This screen code uses a few bare literals that mean something specific elsewhere in the game. These are the 2.1 width factor for hieroglyph locales on the privacy-policy link, the thin space character U+2009 in the text-width estimate, and the 0.65 progress point at which the defeat window's buttons get reset. If the localization or gameplay settings change, these copies drift silently and layout or button timing goes wrong. They should refer to the shared definitions so there is one source of truth. Behaviour must stay exactly as it is today.

Today the privacy-policy link width is multiplied by a hard-coded 2.1f when `Localization.CurrentLocaleUsesHieroglyphs()` is true. `GetTextLength` strips and counts '\u2009' by literal to tell thin spaces apart from full-width characters. The defeat-window branch resets the Watch Ad, Buy IAP and Restart button highlights once `Gameplay.CurrentGuiAnimationProgress >= 0.65f` while controls are temporarily disabled. Each value is a meaning owned by another area, copied in as a number.

I want these sites to read from `Localization.HieroglyphSizeMultiplier`, `Localization.NumberSeparationThinSpace` and `Gameplay.DefeatWindowAppearTimeThreshold`. The naming suggests `Localization` already owns the hieroglyph scaling and the thin space it inserts into numbers. It also suggests `Gameplay` owns the defeat animation timing. I still need to check that these members exist with the same values: 2.1f, U+2009 and 0.65f. If any differ, the change alters behaviour rather than just renaming. I could add local private constants in this file instead, but that only moves the duplication. The point is that, for example, a number formatter inserting thin spaces and this width estimator agree on the same character.

The thin-space member needs to be a `char`. It is passed to `Split` and also turned into a string via `ToString()` for `Replace`. If it is declared as a string, `Split` resolves to a different overload, or the call does not compile, so I should confirm the type. The counting logic itself stays the same. Split yields one more part than there are separators, so subtracting one gives the thin-space count. The 0.026389 and 0.011666 factors are unchanged. The comparison stays `>=`, so the reset still fires at the threshold itself, not just after it.

A test should check that `GetTextLength` gives the same result as before for a string mixing regular spaces, thin spaces and other characters. It should also check that the hieroglyph link width still scales by 2.1. Finally, it should check that the defeat-window buttons lose their highlight at progress 0.65 and not before.